GenerateStartArrowUrl and GenerateEndArrowUrl in the main view model each store their Regex.Replace result in a throwaway local named temp and then return it. That adds noise for no purpose. They should return the result directly and behave exactly as before.

Right now both methods call Regex.Replace on sourceURL. The patterns are StartArrow:[^,]+ or EndArrow:[^,]+, and the match is replaced with the segment rebuilt from the LineCap value. The result goes into a local called temp, which is returned at once. The local adds nothing: it is not inspected, logged or changed. So I am folding the call into the return statement. I am not merging the two methods into one parameterized helper, although their shape suggests it. Callers probably depend on the two separate names, and that would widen a cleanup into an API change.

Behaviour must stay identical. That includes the commented edge case where a URL with no matching segment comes back unchanged, and the fact that every match is replaced. The same tidy-up fits a PageRawInfo deserialization elsewhere. A test should check a URL containing both segments, one missing a segment, and one where the segment is last with no trailing comma.